The reset-system code path is hard to read. Local variables have cryptic names like mResetProcess and sktask, and the failure log message misspells the method as "ResetSysetm", so anyone searching the logs for ResetSystem misses the failures. Names should describe what each variable holds, and the log text should spell the method correctly. Nothing about how the reset flow behaves should change.

The reset method builds a ProcessStartInfo for "ms-settings:recovery" with shell execute on, then starts and closes the process. It next looks up running "SystemSettingsAdminFlows" processes and returns true early if any exist. The variable names mResetProcess and sktask say nothing about this, so I'll call them viewResetProcess and adminFlowsProcesses after what they actually hold. I'll leave the existing myViewResetStartInfo and strAdmSettingFilePath names alone to keep the change small. The catch block's warning reads "UtilityProvider.ResetSysetm failed.", and I'll correct it to "ResetSystem" so the log text matches the method name and shows up in searches.

These are local renames plus one string fix, so control flow, return values and the process names being started or queried stay exactly the same. I'm applying the same clean-up in the contract handlers, where names like pr, prr, ptr1 and blurStatus become resetResult, logoResult, processHandle and appearanceStatus. A test can't really pin down a rename. At most, a failure-path test could check that the warning contains "ResetSystem failed", and a compile confirms that no stale references remain.